In AudioManager's setup code, the arrays that hold the SFX and music events gathered from their parent objects are named with single letters, `e` and `m`. Readers of the registration loops have to scroll back to learn what these hold. Please give them descriptive names so the setup code reads clearly. Behaviour must stay exactly the same.

Right now the setup code builds per-type lists. It calls GetComponentsInChildren with true on sfxEventParent and musicEventParent, which also picks up inactive children. It stores the results in arrays named `e` and `m`. The SFX loop walks `e` with foreach. The music loop indexes `m` by i, and the nearby comment warns that this index counts over all children, not per type. With one-letter names, that point about the index is easy to misread, because nothing tells the reader what `m` holds.

I'll rename them to configuredSfxEvents and configuredMusicEvents. These names say that the arrays hold every event set up under the parent, before the useThisEvent filter runs. I'm only renaming local variables, so I'll update every use inside the two blocks and keep the loop shapes, the bounds on Length and the registration logic as they are. Nothing outside the method uses these locals. There is no behaviour change to test, but existing audio playback should still work after the rename.